When a product price parameter in a real-time pricing request has no matching external pricing service parameter, pricing fails with a dictionary lookup exception and the whole request breaks. Such products should just be skipped, as products with no external result already are, and the rest priced normally.

In the loop over product price parameters, the code finds the external result by indexing pricingServiceParameters with productPriceParameter inside the FirstOrDefault lambda. If no mapping exists for that parameter, the indexer throws KeyNotFoundException. Because this happens inside the lambda, it surfaces from the LINQ call, not as a plain lookup miss. The loop already skips with continue when the found pricingServiceResult is null, so a missing result is treated as a normal case. A missing mapping is the same situation in practice, and should be handled the same way.

I'll call TryGetValue before the search and continue when the key is absent. Then I'll use the mapped value in the FirstOrDefault predicate, which also avoids a dictionary lookup for every element of externalPricingServiceResults. I'd rather skip quietly than throw a clearer error, because that matches the existing null-result handling. A test should include one product with no mapping next to one with a mapping, and check that no exception is thrown and only the mapped one gets a price.